The status panel no longer compiles against the reworked collection and null-check helpers. The call that builds the four status-rate marker strings needs updating so the panel builds again and still shows the same ↑, blank or ↓ markers for pow, def and tec.

The panel builds `sr` with `DataSetDef.SetInitialize<string>(4)`, then fills entries from `statusRate`. Each shown slot compares the rate to 1000: above gives "↑", equal gives a blank, below gives "↓". The helpers are being reworked across the project. Elsewhere the `IsNull<T>()` calls drop their explicit type argument. `SetInitialize` probably now takes the fill value as an argument, so the one-argument call here no longer matches.

I will pass `string.Empty` rather than null. Then any slot that is read before being assigned renders as nothing and cannot raise a null error. Only three assignments are in view here, so I still need to check that `sr[3]` gets set further down. Its value matters only if it is not. The visible markers do not change, because every assigned slot is overwritten. Other `SetInitialize` call sites still need a look. A test should build the panel for rates above, equal to and below 1000, check the three markers, and check that no entry is null.